The boolean parameter on the scoped node-list wrapper's constructor, and the matching flag on the helper that turns interface items back into nodes, are getting a new name. Several generated interface accessors still pass the old `readOnly:` argument by name. Once the rename lands they will not compile. The `ObjectLink` getters on the `CControlTimeLine2` version interfaces are among them. They need to follow the rename and keep exactly the same behaviour: null stays null, and a non-null list comes back as the same wrapped, non-editable view. Otherwise the whole project fails to build.

Seven per-version interfaces in this file each give `ObjectLink` a default implementation: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5 and TMF. The getter casts `this` to `CControlTimeLine2`. If the backing `ObjectLink` is null it returns null. Otherwise it builds a new `ScopedNodeList<CSceneObjectLink, ISceneObject LinkXXX>` from `GetObjectLinkInterfaceReferences`, passing `readOnly: true` as a named argument and the string "ObjectLink" as the third, positional argument. The setter wraps `value.ToNodes<...>()` in a new `NodeRefList<CSceneObjectLink>`, or sets null.

The problem is only the argument name. The wrapper's constructor parameter is being renamed to `original`. The same rename applies to the `ToNodes` flag that used to be `isReadOnly`. A named argument that no longer matches any parameter is a compile error, so every one of these getters breaks at once. Nothing about the value or its meaning is meant to change here. I pass `true` exactly as before, under the new name.

I could sidestep the name by passing `true` positionally. That would survive future renames, but a bare `true` in a three-argument call says nothing to a reader. If the parameter order ever shifted, it could also bind silently to the wrong parameter. Another option is to keep an overload that accepts the old name, but that leaves two spellings for one flag. The other call sites going through the same rename use `original: true` and `original: false` by name. These include `CControlScriptConsole`, `CGameControlCardCtnNetServerInfo` and `CGameControlCardCtnVehicle`, so staying named and matching them keeps the generated code uniform. The trailing "ObjectLink" can stay positional after the named argument, because it still sits in its declared position.

The edge cases all stay as they are. The null check on the backing list is untouched, so a null list still reads as null rather than an empty one. Each get still allocates a fresh wrapper, so the existing comments about caching inside loops and refused Add/Remove remain accurate as far as this edit goes. The setters here call `ToNodes<...>(value)` without passing the flag, so they need no edit. Elsewhere some setters pass `isReadOnly: false` and have to become `original: false`, and those are changing alongside.

Beyond this file, the rest of the generated accessors probably still carry `readOnly:` or `isReadOnly:` and need the same edit. A project-wide search for both old names should come back empty before I consider this done. The same generation pass also adds the version interfaces to the class declarations of `CControlScriptConsole` and `CGameControlCardCtnVehicle`. That is worth a quick check so those explicit implementations actually bind.

The first test is that the project compiles. For behaviour, I would pin down three things through each `CControlTimeLine2` version interface. First, reading `ObjectLink` when the backing list is null yields null. Second, reading it when the list is non-null yields a view whose items match the backing `CSceneObjectLink` nodes, and two reads do not return the same instance. Third, attempts to add or remove through the view are still refused as before. A round trip through the setter should also be covered: assigning a list replaces the backing list with a new one holding the same nodes, and assigning null clears it.